When a link component's FilterGroup or OccupancyType reference is null, its required-ID check throws a null reference exception. It should report the missing reference as the usual "Component_ErrorRequired" validation error instead, so validation fails cleanly. The same applies to similar link classes in the Planning namespace.

Right now the required-ID check calls CheckRequiredIDs on FilterGroup only when it isn't null. The very next condition then casts FilterGroup to IComponent and reads IsNullRec with no guard. A null FilterGroup therefore throws before the code ever gets to add error 4608000. OccupancyType has the same problem, and there it is error 4608002. The earlier null check shows a null reference is expected, so a missing object should count as "required but absent", the same as IsNullRec or IsNull("FILTERGRP").

The smallest fix is to put a null test first in each condition. Short-circuit evaluation then skips IsNullRec and goes straight into the error branch. When the object is null, r keeps whatever value it had before. I should check that its initial value can be passed to res.Add without trouble.

Several sibling link classes in the namespace have the same unguarded IsNullRec pattern and need the same guard. A test should set each reference to null and assert that the matching error code comes back and no exception is raised.